HCI message records in the btsnoop capture are written with their length and flag fields little-endian, while the other record writers produce big-endian headers. Tools reading the capture then get corrupt lengths and directions for those packets. These records should be big-endian like the rest.

Today btsnoop_hci_message assigns Length_of_origninal, Length_of_included and Flags straight from packetLength minus headerLength and from dir. It then writes them through BtSnoopStream, so on a little-endian host they reach the file little-endian. The doc comment says as much and notes that only the timestamp is swapped. That comment does not say how the other record writers handle these fields. So this writer is the odd one out, and a btsnoop reader, which expects big-endian headers, sees huge lengths and nonsense direction flags for these records.

The simplest fix that matches the existing writers is to wrap the three fields in l_to_be rather than add a new swapping path. Drops stays 0, which reads the same in either byte order. I should update the comment to match. I also want to check that the timestamp handling is untouched and that nothing downstream already compensates for the little-endian fields. A test should write one HCI message and read back big-endian original length, included length and flags.